Our symbology helpers can collect every color in a symbol, but there is no matching way to get a single representative color or to recolor a symbol. A color palette in the symbol editor needs to show the symbol's current color and push a newly picked color back into the same layers it read from. Without this, the palette and the symbol drift apart.

Today GetSymbolColor walks a symbol and appends colors to a list. It recurses through vector marker graphics and character marker symbols, and the outline flag decides which layers count. A caller that wants one color, such as a palette's SelectedColor, has to build the list itself and pick from it. Writing a color back has no helper at all. I'll add a small GetColor that returns the first collected color, or null when there is none. Beside it goes an ApplySymbolColor that mirrors the traversal so reads and writes touch the same layers. The mirror is intended: a solid stroke gets the color when outline is set or the symbol is a line symbol, and a solid fill gets it only when outline is clear. Vector marker graphics and character markers are handled recursively. A symbol that isn't multi-layer, or has no layers, is left untouched.

The ColorPalette now raises SelectedColorChanged, including on null, so the caller probably should skip applying a null color. I still need to check whether that caller does.

A test should pin down three things. For a fill symbol with an outline stroke, applying with outline false recolors only the fill. Applying with outline true recolors only the stroke. For a line symbol, the strokes change. In each case GetColor should then return the applied color.